Two local variables in the drone/energy display code have names that say nothing about what they hold. In the method that moves the drone on or off the board, the target position is called `vector`. In the cell-colouring logic, the card under the cursor is called `playableCard2`, which sits right next to `playableCard` and is easy to mistake for it. Readers have to trace each use to work out which is which. Rename both so their purpose is clear, with no change in behaviour.

In the drone positioning method, `vector` holds either `boardPosition` or `boardPosition` raised by `Vector3.up * 5f`, depending on `onBoard`. It is then either assigned directly to the transform when `immediate` is set, or passed to `Tween.Position` over 1.5 seconds. In the energy display code, when `PlayerHand.InspectingLocked` is false, the `CurrentInteractable` from `InteractionCursor` is cast to `PlayableCard` into `playableCard2`. If that succeeds, it is copied into `playableCard`, whose `EnergyCost` decides how many cells are coloured. The suffixed name wrongly suggests a second card of equal standing. It is really the hovered candidate that may override `playableCard`.

I'll rename `vector` to `targetPosition` and `playableCard2` to `hoveredCard`. Both are locals, so every use is inside the same method and nothing outside can depend on the names. I'm not merging the cast straight into `playableCard`. That would overwrite any earlier value when the cast fails, which is exactly why the temporary exists. I'm also not restructuring the ternary or the tween call, because the goal is readability only. The existing comments about the gems module and about colouring the first `EnergyCost` cells still read correctly with the new names.

Edge cases stay as they are: a null hovered card leaves `playableCard` untouched, and the off-board path still deactivates the object, either immediately or in the tween callback. No other code needs changing. A test only needs to confirm that drone placement and cell colouring behave exactly as before, which mostly means the code compiles and existing behaviour checks still pass.